Two parts of the desktop client have no tests. The first is the in-game overlay window. It should show the configured items (MMR, MMR change, session record, recent form) all the time, and in "moment" mode it should show the score and result of the match just played. The second is how the client reads its settings from the environment: data directory, API address, update feed and the UI source. A local UI dev server should take the place of the bundled UI, not sit alongside it. I want both behaviours covered so a regression in what players see, or in a developer's setup, gets caught.

The overlay HTTP server already serves the bundled ui folder when one is configured and proxies to the dev server otherwise. I am moving the folder lookup into a small FileOf helper that returns the file under the ui folder, or null when the path climbs outside it or nothing exists there. I am also making the proxy branch explicit: it runs only when uiFolder is null and uiDevServer is set. Precedence between the two sources should stay the same. What the server depends on is that ClientSettings.Load never hands it both. With RLC_UI_URL set, UiFolder should be null, and without it UiFolder should be the ui folder next to the executable. I still need to check that Load really behaves that way and adjust it if not, because that rule is what the settings test pins down.

The settings test sets RLC_DATA_DIR to a fresh temp folder. It checks that the folder gets created, that DatabasePath is client.db inside it, and that ApiBaseUrl comes back unchanged. It sets RLC_UPDATE_URL to a single space to confirm a blank value means no update feed. Environment variables are process-wide, so the test clears all four in a finally block. It could still race against another test class that reads them in parallel, so I should check that no other test depends on them.

The overlay test renders GameOverlayWindow twice from one snapshot and reads the lines of its first control. In "always" mode with mmr, mmrChange, session and form, I expect "1214 (-9)", "Session 3-1" and the form dots for win, loss and unknown. In "moment" mode with score and mmr, given a 2-3 loss, I expect the score line with "Loss", the session record from the outcome ("Session 3-2"), and then plain "1214" with no change attached. That also pins down that mmr and mmrChange are separate items that share one line.